Across the codebase, "no cube data here" is checked by comparing cube types against a bare 0. Readers cannot tell whether such a check means unloaded terrain or some real block. The sentinel should be named consistently wherever cube types are compared, with behaviour unchanged.

In MoleMachineMob, the tunnelling check reads the cube one step ahead and the one two steps ahead, both at Y+1. It only tests passability when both are non-zero, and the comment says otherwise the mob retries after a second. The literal 0 here means null space, meaning unloaded or missing data. The same idiom appears in the bots, the solar panels, the collectables, the hive and mob spawning, and elsewhere. A bare number does not explain why zero is special, and it is easy to mistake for Air, which is a separate named type.

I'm replacing each literal with eCubeTypes.NULL, which the code already uses next to eCubeTypes.Air and Water. I'm keeping the checks where they are rather than wrapping them in a helper, so each site stays readable as it stands. This only works if NULL really equals 0 and compares as a ushort. If it does, the compiled logic is identical. Comparisons, polarity (!= versus ==) and early returns must stay exactly as they are. A test should confirm that eCubeTypes.NULL is 0. Other remaining zero comparisons probably still need a sweep.